Three things look wrong in the engineer window's 3D view. Parked planes sit with the nose tipped down, which looks broken on the ground; the slight nose-down attitude belongs on approach. Helicopters do the same: they tilt forward while sitting on the ground, but fly level when inbound, even though they should lean forward whenever they are moving. The little figure on the dashboard can only draw straight limbs, so an arm bent at the elbow cannot be drawn. I want the aircraft attitudes to match what each phase looks like, and a properly bent arm.

Planes get their pose from a switch on `plane.Phase`. Today it gives `FlightPhase.Ground` a pitch of -3, `FlightPhase.Climb` a pitch of 9, and every other phase 0. So a parked or taxiing plane sits nose-down, and an approaching plane flies level. The -3 belongs to `FlightPhase.Approach`. I make that one-word change and leave the climb value as it is. Helicopters have the same kind of mistake. The nose-down term, -6 scaled by `Math.Min(1, copter.Speed / 60)`, applies to `HeliPhase.Ground` and `HeliPhase.Outbound`. It should apply to `Inbound` and `Outbound`, the two legs where the machine is actually under way. Because of the speed scaling, a slow helicopter still only tips a little. I should check whether a helicopter sitting on the ground can report a non-zero speed. It probably can't, but after this change the Ground phase gives 0 pitch regardless.

For the figure, the local helpers I can see only make straight strokes, so an elbow would need two segments joined together. I'd rather add a local helper that draws one smooth quadratic curve through the elbow. A quadratic Bézier doesn't pass through its control point, so I put the control point at twice the elbow minus the midpoint of the two ends. That way the curve passes exactly through the elbow at its halfway point. I use round caps and joins, and I set the thickness to 3.6 so the bent arm probably matches the straight one. I need to compare that against the straight-arm helper. The geometry is frozen, like other static drawing should be. If elbow, from and to all lie on one line, the result is just a straight stroke, which is fine.

The figure-building code still needs to call the new helper for the bent arm. A test should check the pitch for each phase, in particular that Ground gives 0 for both planes and helicopters. It should also check that the curve's midpoint lands on the elbow.